Outgoing mail can end up going out over a plain connection. When the TLS attempt fails, the sender can retry in a mode where encryption is only tried, not required. Mail should either go out with TLS enforced or the send should fail with an error.

The send loop walks the `eSecurityDegradationStateMachine` states. One of them, `SSL_TRY_SECURITY_FALLBACK_POSSIBLE_WITH_NONSECURE_PREFIX`, calls `smtpSecure.Send` with `eSendMailSecurityLevel.CURLUSESSL_TRY`. That level lets the transfer continue unencrypted when TLS cannot be negotiated. The two forced-TLS states already cover both the secure and non-secure prefix. So the fix is to drop the try-level state entirely, from both the switch and the enum. Keeping the state and passing a forced level would only duplicate `SSL_FORCE_SECURITY_WITH_NONSECURE_PREFIX`.

I keep `SEND_FAILED` at 4 rather than renumbering. Any value stored or compared as an integer then keeps its meaning. Anything that reaches the old value 3 falls into the default branch, which returns `SMTP_INV_PARAM` and moves to `SEND_FAILED`. I still need to check whether any earlier state moves into the removed state after a forced attempt fails. That path should now end in `SEND_FAILED` with the forced attempt's error code. A test should fail both forced attempts and confirm that no `CURLUSESSL_TRY` send happens and that the error comes back to the caller.